The code that loads, merges and converts SYLEVO data is full of explicit numeric casts that do nothing. Examples are double casts around differences of course-segment times, a float cast around the result of float.Parse, float casts on program totals before they are added to segment times, and double casts in the frame-to-distance interpolation. They make the arithmetic hard to read and hide the few casts that matter. I want these redundant conversions gone. Every computed value, every stored time and distance, and every file written must stay exactly as it is now.

The code computes each value correctly, but much of the arithmetic is wrapped in conversions that change nothing. When course information is read, from the binary records or from the XML segments, SYLEVOTotalTimeDist is updated with Math.Max of itself and the difference End minus Start, and that difference is cast to double. Math.Max resolves to its double overload anyway, and a float or double difference widens to double implicitly, so the cast only adds noise. The same holds for the info box frame, where float.Parse already returns a float and the extra (float) wrapper is an identity conversion.

Two places need more care. The first is where one program is appended to another. Each shifted segment's Start and End are set to PGMFTotalTimeDist plus the added program's segment value. The "Total Program (after addition)" segment gets PGMFTotalTimeDist as its start and the sum of both totals as its end. All of these carry (float) casts today. Dropping them is only a no-op if the totals and the Course_Information fields already have matching types. If PGMFTotalTimeDist were a double and Start a float, removing the cast would not compile. If the field were a double, removing it would change the rounding of the stored value. I probably expect these to be the same type already, but I need to confirm the declarations of PGMFTotalTimeDist and the Start and End fields before I touch those lines. If they differ, the cast stays.

The second is the interpolation in the frame-to-distance lookup. _dFrag is computed as DistancePerFrame times _dInterval, with both operands cast to double. DistancePerFrame is a double field on Frame_Distance_Mapping and _dInterval is an int, so the multiplication is already done in double and the result is identical. The casts that compute _dInterval itself, which turn Frame and FrameNummber into int before subtracting, are not redundant. FrameNummber is a uint, so they keep the subtraction signed, and I leave them alone. The (int) cast on getFrameForDistance's result also stays, because it is a real narrowing.

I prefer removing only casts that are provably identity or implicit widening over a broader rewrite, such as changing field types so fewer conversions are needed. Changing the types would alter what is serialized, and the binary formats must stay byte-identical. The same cleanup is happening in neighbouring classes, and there the casts that fix on-disk widths, like the float written for the altitude, are deliberately kept. I apply the same rule here. A cast goes only when the expression's type and value are unchanged without it. I also make sure no removal turns a floating-point division into an integer one. None of the expressions in this file involve division, so that risk does not arise here.

Edge cases are mostly about precision. A float widened to double is exact, so Math.Max sees the same value whether the widening is explicit or implicit. For the segment-shift lines, the thing to watch is any change from float to double arithmetic before the store, which would shift results in the last bits. That is why I check the declared types there first.

A test should load a known binary file and a known XML file and compare SYLEVOTotalTimeDist and the info box frames with values captured before the cleanup. It should append one program to another and check that the segment Start and End values and the written output are bit-for-bit unchanged. It should also check getDistanceForFrame, or whatever the interpolation routine is called, at frames inside and at the boundaries of mapping intervals.